When a finished download cannot be moved into the share folder, the task is still marked completed and the failure is silently swallowed. The user then believes the file is shared when it is not. Such a task should show as stopped, and the failure should be logged. Separately, removing a task by its own object should drop it from the task table under the task's real hash.

In the completion path, GetShareTargetPath gives a target, and the code deletes any existing file there before entering the try block. Only File.Move sits inside the try, and its catch is empty. This means a failing delete (for example a locked copy of the file) throws out of the method. A failing move is ignored, and the task goes on to count as completed. I am moving the delete inside the try. In the catch, I set task.Status to TaskStatus.Stoped and log the exception through IXareLog under Module.TransferTasks. I prefer this to rethrowing, because the stopped task stays visible and the user can act on it. A test should force the move to fail and check that the row reads "已停止".

Further down, the removal under lock(this.tasks) uses fileHash. In that path the key should be the hash of the task being handled, so I use task.FileHash directly. The two may differ, so keying on the task's own hash keeps removal consistent.